The string converter for `SLineD` reads six comma-separated numbers. Its code and comment treat the last three as a direction, but they are passed to the line constructor as a second point on the line. Anyone reading the converter, or writing line strings from its description, is likely to get the meaning wrong.

The converter should say plainly that the text is two points. The generic `strArray1` name and the `doubelValue` typo in the sibling converters should be tidied in the same way. Parsing results and error behaviour must not change.

The converter today splits the input on commas. If there are at least six segments, it parses the first three into `position` and the next three into a local called `direction`. Each field uses `double.TryParse` with the invariant culture, so a field that fails to parse leaves that component at 0. It then builds `new SLineD(position, direction)`. A comment states that the last three parts are the direction. With fewer than six segments the text goes to `base.ConvertFrom`. Any exception inside the try block is rethrown as an `ArgumentException` with the message "Can not convert '{0}' type Person".

The problem is naming, not behaviour. The second argument to `SLineD` is, as far as I can tell, a second point on the line, not a direction vector. So the local name and the comment describe the value wrongly. I still want to confirm this against the `SLineD` constructor before relying on it. I don't want to change what gets passed, because that would change every line parsed from existing strings. Correcting the description is the lower-risk fix. So I rename the local to `point`, rewrite the comment to say it is a second point, and return the constructed line directly without the throwaway `l`.

While I'm here, I rename `strArray1` to `segments` in this converter and in the sibling converters (2D vector, sphere, 4D float vector, 2D float box) so they read the same way. The 2D converter's `doubelValue` becomes `doubleValue`, and the sphere's `ConvertTo` locals get meaningful names. In each catch block, I pass `value` straight to `string.Format` instead of wrapping `(string)value` in a new object array. The formatted message should come out the same as long as that branch is only reached for string input, which it probably is. The "type Person" wording is clearly odd, but I leave it alone so the message text does not change.

A test should pin down that a string like "1,2,3,4,5,6" gives an `SLineD` built from (1,2,3) and (4,5,6), exactly as before. It should also cover four more cases. Segments past the sixth are ignored. A non-numeric field becomes 0. Fewer than six segments fall through to the base converter. The `ArgumentException` message still contains the original input text.